This window's code still uses bare numbers in several places where the meaning isn't obvious. The device-change callback is matched on a raw message value, and the firmware-update result is checked against a raw negative range to decide whether to show the "incorrect firmware" warning. Both file pickers pass a raw flag value that comments have to explain. Anyone reading or changing this code must guess what each number stands for, and a typo would go unnoticed. Every such value should say what it means by name, and runtime behaviour must stay exactly the same.

Today the window's message handler matches the support tool's device-change notification with `case 0x8050`, and a comment on the dongle pairing page refers to it as "the 0x8050 device-change callback". After a firmware download, a result with `ret <= -1 && ret >= -18` triggers the GUIDE_MESSAGE_INCORRECT_FIRMWARE warning. `Btn_SelectFile_Click` and `Btn_SelectFileTP_Click` both pass 4100 to `MppApi_ShowFileDialog`, and one of them carries a comment saying that 4100 goes through to MppApi unchanged. None of these numbers says what it is. The same cleanup is happening in the interop structs, where the marshalling sizes are moving to named MppApi constants, so this window should follow suit.

I'll use the names each value belongs to. The case label becomes `(int)MppApi._e_CallbackMsg.WM_SUPPORT_TOOL_DEVICE_CHANGE`, and the pairing comment names the message instead of its number. The range check runs from `Core.ErrorCode.ENGINE_ERROR_UNKNOWN` down to `Core.ErrorCode.ENGINE_ERROR_RACCOON_NOT_RESPONSE`. The dialog flag becomes `MppApi.OFN_FILEMUSTEXIST | MppApi.OFN_HIDEREADONLY`, and the comment about 4100 can go. I could have added local constants in this class, but the values belong to the message enum, the engine's error codes and the dialog API. Naming them where they are declared keeps one source of truth shared with the rest of the code.

The risk is a value drifting, so I need to check the definitions rather than assume them. The enum member has to equal 0x8050. ENGINE_ERROR_UNKNOWN has to be -1 and ENGINE_ERROR_RACCOON_NOT_RESPONSE -18, and they have to sit in that order so the range doesn't flip or shrink. If the standard Win32 values hold (0x1000 and 0x4), the two OFN flags OR'd together come to 4100, but I'll confirm the MppApi declarations match. The error codes are compared directly with the int `ret`, so they need to be integer constants; an enum would need a cast. The case label also needs a compile-time constant, and a cast enum member is one. I should also check that no other codes are declared between -1 and -18 that weren't meant to count as firmware errors before. The range covers every value in between either way, so the warning logic stays as it is.

Since nothing is meant to change at runtime, tests should pin the values themselves. The message constant should equal 0x8050 and the combined dialog flags should equal 4100. The two error-code bounds should be -1 and -18, and a firmware result of -1, -18, -19 and 0 should be classified exactly as before.